When Get_Ckmx or Get_Xspj copies part lines from the DMS into tb_ckmx_valsanex, some part names come through unusable. DMS names can contain a caret separator (for example "机油滤清器总成^ABCDEFGHIJKLMNOP") and can be longer than the shop side expects. Today the caret is copied straight into fpjmc and the full length is passed on. The shop name should drop the caret and be cut to 20 characters, so the copy of a repair order or sales order stays clean. The existing tests should check this with such names.

Both copy routines build an insert into tb_ckmx_valsanex and fill fpjmc from vDt.Rows[i]["fpjmc"].ToString().Trim(). The only other step drops single quotes. Whatever the DMS holds goes across as is, including a caret and a long tail after it. The tests for S6 and S7 only use short names such as "机油滤清器" and "刹车片", so they never touch this case and the bad handling goes unnoticed.

My fix is to work out the name once per row as vpjmc: remove the "^", trim, and limit it to 20 characters. Both insert statements then use vpjmc.Replace("'", "") in place of the inline expression. I keep the quote stripping where it was, so quotes are still dropped rather than doubled, the same as today. I thought about cleaning the name in the SQL that reads from the DMS. But the two routines read from different tables, TT_RO_REPAIR_PART and TT_SALES_PART_ITEM, and doing it in C# keeps one rule for both. The 20 limit probably matches the width of fpjmc on the shop side. I still need to check that column, since a longer value would either fail the insert or be cut silently, depending on settings.

I count the limit in characters, not bytes. The test data shows this. "机油滤清器总成" plus sixteen letters becomes the seven Chinese characters plus "ABCDEFGHIJKLM". "刹车片" plus nineteen letters becomes "刹车片ABCDEFGHIJKLMNOPQ". Both results are exactly 20 characters, while their byte lengths in a double-byte encoding would differ. I remove the caret before cutting, so it never uses up one of the 20 places. Edge cases to handle: names shorter than 20 must not throw, so I guard the Substring with a length check. Names without a caret must pass through unchanged except for the trim. A name that ends up empty after cleaning should still insert an empty string.

While in this file I also trim strwtsh in the tb_xlgw_valsanex insert. The tb_ckmx_valsanex inserts already trim it, and doing the same there keeps the document number consistent across the tables.

The tests should fix the exact stored value. For S6 I change the TT_RO_REPAIR_PART row to use "机油滤清器总成^ABCDEFGHIJKLMNOP" and expect "机油滤清器总成ABCDEFGHIJKLM" in the fpjmc column. For S7 I use "刹车片^ABCDEFGHIJKLMNOPQRS" and expect "刹车片ABCDEFGHIJKLMNOPQ". Each case mixes Chinese and Latin letters and runs past 20 characters once the caret is gone. Each checks at once that the caret is removed, that the cut is counted in characters, and that the cut happens after the caret is removed. The rest of each expected row stays as before, so this rule can't disturb the other columns.